The Replace Permissions wizard still calls the report helper module's copy of the quoting routine. It uses it when it builds the task-name lookups on tblReplaceSharedFoldersList and tblReplaceHostsListForObjectEnum, and when it shows the "already exists in the list" message. The other wizards (Copy Permissions, Power Search, Manager Power Search) are being moved to the shared suite-wide version. This form should use that same shared helper, so that quoted values in its SQL and messages come out exactly as they do elsewhere. There should be one place to maintain the quoting rule.

Today the form calls ReportHelpers.Quotes in three places. The first is the Access and SQL Server queries that read tblReplaceSharedFoldersList by TaskName. The second is the host-list queries on tblReplaceHostsListForObjectEnum, filtered by TaskName and by the literal "Reports-Enumeration-Shares". The third is the MessageBox that tells the user an account name is already in the grid. Both back-end branches depend on that helper to wrap the value before it is appended to the SQL string.

The other wizards are moving to NTFSSecurityManagementSuiteCommon.mGlob.Quotes and mGlob.ISEmpty. This form is the one still pulling quoting from ReportHelpers. If the two Quotes implementations differ even slightly, for example in how embedded quote characters are doubled, this wizard would build different SQL from the rest of the suite. Keeping it on the old path also blocks retiring the ReportHelpers copy later.

I will write the fully qualified name NTFSSecurityManagementSuiteCommon.mGlob.Quotes instead of bare mGlob.Quotes. The file already uses an mGlob reference for OpenRecordsetEx, OpenRecordsetExWithLocation and CursorLocationEnum, and I am not certain that name resolves to the common module in this project. Spelling it out removes that ambiguity, and it matches what the sibling forms are doing. I leave the other ReportHelpers calls alone: OpenRecordSet, CursorTypes and LockTypes are about opening recordsets, not quoting, and nothing in this task asks to move them.

The edge cases are the inputs passed to Quotes. A task name containing an apostrophe or double quote has to come out of the shared helper escaped in a way both Access and SQL Server accept. Otherwise the lookup fails or matches the wrong rows. The constant "Reports-Enumeration-Shares" has to come out identical to before. If it doesn't, the host-list query returns nothing and the RecordCount-driven ReDim that follows sizes its array wrongly. The message box wraps the account name as entered, not the lowercased form added to the grid. It only needs readable quoting, but it should match the other forms for consistency.

I also need to check this form for any remaining ReportHelpers.Quotes or ReportHelpers.ISEmpty calls outside the sections I am editing, and convert them too, so the file does not mix the two helpers. It is worth confirming that NTFSSecurityManagementSuiteCommon is referenced by this project, although the other wizards compiling against it suggests it is.

A test should pin the exact text of the SQL for a plain task name, for a task name containing a quote character, and for the fixed enum-type literal. Each should be compared with what the Copy Permissions and Power Search wizards produce for the same inputs. A run against each back end should confirm that the shared-folder and host lists still load for an existing task. Adding a duplicate account should still show the "already exists in the list" message with the name quoted.